After an arena fight, the result window fades in its win/lose background, but the mode-specific part never follows. The counters, grade changes, chest points and reward hand-offs never start in any mode: normal arena, sky arena, tournament, honor, ladder, the score/kill/donate mode, barrier and balance arena. In a balance fight the result screen shows both names, but the coins are never counted up and the reward card window never opens. Once the background has faded in, each mode's panel should fade in too, so its rewards are shown and can be collected.

Every mode's setup in ArenaResultWindow follows the same pattern. It looks up a TweenAlpha for its own panel: "Container_OpenChest" for several modes, "RichRisk_Win" or "RichRisk_Lose" for barrier, "BalanceArena" for balance, and a score tween in the kill/donate mode. It then hangs its follow-up work on that tween's onFinished: OnShowAdd, BeginSkyArenaAddGold, BeginTournament, BeginHonorArena, BeginUpdate, BeginBarrierArenaAddReward and BeginBalanceArenaAddReward. After that it fires the win effect and calls DoOpen. Nothing in these paths plays the mode tween forward. So if nothing else does, onFinished never fires and every handler waits forever. That matches the symptom: the names show, but the counting and the reward flow never begin.

The comment near OnShowAdd says the handler runs when the fade-in completes. The intended order is clearly the window's first, background tween, then the mode panel, then the handlers. The window already has a firstTween that the new code uses. It is probably the background fade that DoOpen starts, but I need to confirm that. The missing link is: when firstTween finishes, play the mode tween forward. I'll add a small private helper that registers the mode tween's PlayForward as a one-shot handler on firstTween.onFinished. Then I call it right after each mode registers its own handler. That way the ordering lives in one place, not copied into eight setups.

I'm not calling PlayForward directly during setup. That would run the panel fade at the same time as the background, which is not the intended order. Starting it from inside DoOpen would also be wrong, because DoOpen doesn't know which tween the current mode picked. Barrier chooses between two, and the kill/donate mode uses a different one. Passing the tween from the call site keeps each mode's choice local.

There are edge cases to check. The registration must happen before firstTween finishes. Otherwise the one-shot handler is added too late and the chain silently stalls again. In the balance path the call sits before DoOpen, and the other paths register before their later steps. I still need to verify that DoOpen is what starts firstTween. Because the handler is one-shot, reopening the window re-registers it cleanly instead of stacking. The ladder path adds BeginUpdate without the one-shot flag, and BeginUpdate hooks UpdateLadderGrade into onUpdate, which OnClose removes. Since the mode tween is now played once per open, that handler still fires once per open. I should also check that these mode tweens don't autoplay on enable. If they did, PlayForward would replay them, and handlers could fire twice or before the background finishes.

No other file needs a code change for this. Each mode simply relies on its tween now actually running. I won't touch the handlers themselves. BeginBalanceArenaAddReward and the rest should start working once they are reached.

A test should drive a real balance fight through to the result screen. After the names, it should wait for the BalanceArenaRewardWindow close button and assert that the BalanceArena reward label reads +20. That proves the panel faded in and its counter ran. Then it should click the first reward card's front button and check two things: the GetRewardWindow grid shows x500, and the all-get button's cost label reads 500. That pins down the whole chain from background fade to reward collection. The existing test name should grow to say it covers the coins and the reward card.